On C3Pv2 systems, moving the X (sampling fraction) and Y (output power) motors to their required named positions, and returning them to their initial positions afterwards, does not wait for the motors to get there. Setting the wavelength or output goes on while those motors are still travelling, and if a motor stops short of its target nobody notices. The motor steps should not finish until both motors have settled. If either motor ends up off target, the setting result should report a clear failure so the caller can stop instead of carrying on with the beam in the wrong place.

At present, MoveXYMotorsToRequiredPositions and ReturnXYMotorsToInitialPosition set TargetPosition on _samplingFractionMotor and _outputPowerMotor. They then call MotorPositionSetter.WaitForMotorsOnTarget and chain .ConfigureAwait(true) onto the returned task without awaiting it. The existing comment already admits the problem: ConfigureAwait does not block, so the method returns the SetOutputResult right away. The wait task is also dropped, so its boolean outcome is never checked. MoveXYMotorsToNamedPositions has the same pattern.

The fix is to make the chain asynchronous. The private MoveXYMotorsToNamedPositions becomes async and returns Task<SetOutputResult>, and so do the two public methods. MoveXYMotorsToNamedPositions and ReturnXYMotorsToInitialPosition each await WaitForMotorsOnTarget, and MoveXYMotorsToRequiredPositions awaits MoveXYMotorsToNamedPositions. When the wait returns false, I call outputResult.Fail with a message that names the step: "Could not move X Motor to named position BeamSteering or Y Motor to named position MAX" for the forward move, and "Could not return X Motor to its OUT position or Y Motor to its initial position" for the return. Then I return the result. The early-return branches in MoveXYMotorsToRequiredPositions, such as a failed CheckMotorsNamedPositions, keep their current behaviour; they just become synchronous paths inside an async method.

I considered blocking with .Result or .Wait() so the signatures could stay synchronous. I'm rejecting it. The callers already run inside async methods that await other helpers, such as BeamSetterHelper.WaitForOutputBeamStabilization. If the wait task captures a UI context, a blocking call risks deadlock. Awaiting all the way up matches how the callers already work.

The callers need updating. In the wavelength setter and in OutputSetter, every call site assigns the result to output and then checks output.Failed. Those assignments must become awaits; otherwise they would try to assign a Task to a SetOutputResult. Once awaited, the existing Failed checks pick up the new failure messages with no other change. I still need to search for any other callers of these two methods, including tests, that would break on the new return type.

Edge cases to think about. If cancellation fires, WaitForMotorsOnTarget probably either throws or returns false. If it returns false, the result gets marked failed, and that seems acceptable. If it throws, the exception now reaches the caller, where before it was silently lost; that deserves a look. The return path can run after an earlier step already failed, so Fail may be called on a result that is already failed. I should check that Fail behaves sensibly when called a second time. In ReturnXYMotorsToInitialPosition, the motor lookups use FirstOrDefault(...)?.Motor, so either motor can be null. The wait is reached with whatever the lookups produced, so I should confirm the guarded paths before it either exit early or leave non-null motors.

For tests, I want to pin down three things with a fake MotorPositionSetter or motor client. First, the returned task does not complete until the motor wait completes. Second, a false result from the wait produces a failed SetOutputResult with the step-specific message, for both the forward move and the return. Third, a true result leaves the result untouched.